The Word app's file menu view is never set up in the main window's file menu host. Opening the file menu should put the menu there on first use, and a close request from inside the menu should dismiss it. The host should be visible only while the file menu is open.

Right now the window keeps a fileMenuWindow field, and elsewhere it dispatches calls like SelectFileMenu to it. Nothing here builds the view, though. Nothing places it in xFileMenuHost, and nothing connects its close request back to the window. I want one creation path that does nothing once the field is non-null. It constructs a FileMenuView and handles FileMenuCloseRequested by calling HideFileMenu. It assigns the view as the host's Content. It also subscribes to ShowHideFileMenu so the host switches between Visible and Collapsed.

Creating the view lazily avoids building the menu for users who never open it. The null guard matters for more than saving work. Without it, a second call would stack another ShowHideFileMenu handler and replace the host content. The visibility handler is a lambda that is never unsubscribed, so it lives as long as the window, which seems acceptable. I also add the ResourceManagement, Utils and Analytics usings. I still need to confirm that every path opening the file menu calls this method before it uses fileMenuWindow. A test should check three things. Repeated opens produce a single view. A close request hides the host. Showing and hiding the file menu toggles the host's visibility.